Powell's direction-set step in the math library is hard to read. The locals that track the direction with the largest drop in the objective, and how big that drop was, are named as if they meant "last step". The value of the objective at the extrapolated point has an opaque name. Redundant casts to VectorR clutter the update arithmetic. Anyone checking the step against the textbook acceptance test for replacing a direction has to decode all of this first. The names should say what the values mean, and behaviour must stay exactly the same.

In this step, each direction in m_avV is line-minimized with Brent(1.0), and m_vMinX is moved along it. Two locals record which index q gave the largest decrease dCurY - m_dMinY, and how large that decrease was. They are called iLastV and dLastStepY, which reads as "the most recent step". That is wrong: they are updated only when the new decrease is bigger than the one already recorded. I'll rename them iBiggestDecreaseV and dBiggestDecreaseY. The value dPrPrAbs is the objective evaluated at m_vMinX + vPr, the extrapolated point, so I'll call it dExtrapolatedY. These names make the Powell test readable. That test checks whether dDE2 is positive and compares 2·(dChgF + dExtrapolatedY − dCurY)·dDE1² against dDE2²·dBiggestDecreaseY. It then decides whether vPr replaces the direction of biggest decrease, with the last direction moved into that slot.

The (VectorR) casts on m_dX * m_vSearchLineV and on vPr are probably redundant, since the scalar-vector product and vPr look like they are already VectorR. I still need to confirm that the operator overloads return VectorR and that dropping the cast doesn't change which overload is picked. Otherwise I'd be changing semantics silently. I'm keeping the comparison operators, initial values (0 and 0) and index bookkeeping exactly as they are. For example, if no direction improves, the index stays 0, and that behaviour should be kept rather than "fixed" inside a rename. The same kind of cleanup is happening in the bracketing routine, the shift helper, the vector and matrix classes and the network serializer. Here I only need to keep the names consistent within this method.

A test should pin behaviour down, not names. Minimize a known quadratic and something like Rosenbrock from a fixed start. Then assert that the minimizer, the minimum value and the reported evaluation counts are identical before and after the rename.